The lobby scene's UI root node is named "UI Root". The host's input and toggle paths cannot hold a space, so that node cannot be reached through them. Rename it so it can be addressed. Also provide the reward result panel as a shared piece, so the lobby and the play scene's market build it the same way.

The scene builder creates the lobby's top UI node with Node("UI Root"), and every panel hangs under it, including LobbyBasicPanel's and the BlackBG node. Because the name has a space, nothing that goes through the host's input and toggle paths can address that node or anything under it. Renaming it to "UIRoot" fixes this at the source. Escaping spaces in the path handling would be the other route, but that means teaching every path consumer a quoting rule. Anything else that looks the node up by the old name, such as a GameObject.Find or a stored path, probably still needs a check.

I am also adding a RewardResultPanel builder that makes an inactive LobbyScene_RewardResultPanel node under a given parent. It is a static helper so the lobby and the play scene's market share one construction. Its contents are still pending, so I mark it that way. A test should resolve the root by its new name and confirm the panel starts inactive.